The Bitget connector settings have no place to enter connection addresses. The private WebSocket stream and the REST API always use the built-in defaults, so anyone who needs a different endpoint (a regional host, a proxy or a test environment) has no way to point the connector there. I want both addresses to appear in the connection settings, pre-filled with the current defaults, and to be applied to the connector when the settings are applied.

Right now BitgetConnectorSettings exposes the keys, passphrase, demo flag and the refresh intervals, and its apply step copies values such as PortfolioRefresh into connector.ApiSettings. Nothing in the settings carries an endpoint, so whatever ApiSettings holds for WebSocketUrl and RestUrl is all the connector ever uses. My plan is to add two string properties, WebSocketAddress and RestAddress. Their backing fields start at BitgetConstants.PrivateStreamUrl and BitgetConstants.DefaultRestUrl, so a fresh settings object behaves exactly as today. The apply step then copies them into ApiSettings.WebSocketUrl and ApiSettings.RestUrl next to the refresh values. I follow the same field-plus-property pattern as the other settings rather than putting URLs on the connector directly, because the settings object is where the UI and persistence already live. The WebSocket address is the private stream's address, and the connector reads it as WebSocketUrl, so the doc comment should say that.

For the UI I give both properties Display attributes in the Connection group with Order 5 and 6, reusing the existing "Address" resource name. Because they share that name, both labels probably read the same, and that is worth a look. I add no Required attribute. That means an empty string would overwrite the default, and it is unclear how the connector reacts to one. A test should check that new settings apply the two default URLs and that custom values reach ApiSettings unchanged.